The column-list parsing in the Längsschnitt configuration uses generic local names such as array and value for the split entries of the semicolon-separated column string. This makes the loop harder to read. Rename them to describe what they hold, and keep behaviour identical.

The method splits columnsAsString on ';' and, because Split never returns an empty array, the Any check always passes. It then feeds each piece to GetColumnByName with a placeholder col passed by ref. If the lookup returns true, it sets inserted and adds the column, duplicates included. The names array and value say nothing about what they hold. I want entries and entry, which match the comments already describing "entries" of the input. This is the same kind of cleanup I'm doing elsewhere, for example obj becomes elements and typeAndName, and the pot* points become leftTextPoint and the like.

This is a pure rename. I'm keeping the redundant Any check, the placeholder value and the duplicate handling exactly as they are, because changing logic doesn't belong in a readability pass. No other code depends on these locals. Existing tests for parsing should still pass: an empty string yields no columns, valid names are added in order, and duplicates are added again.